The play tests are written for a harness that skipped the tutorial and sent button presses as an object/method pair. The shared setup now reaches play by clicking through the first run's tutorial and presses buttons by path. After that setup the save is no longer a blank one with 100 coins, a best of zero and an empty series, so these tests fail. They should keep checking the same gameplay rules: scoring, saving the best, banking a series on a fall, and the idle hint. They should hold for whatever state the real tutorial leaves behind.

Three tests in this class depend on the state left by `Play(folder, true)`. The swipe test throws once and then expects a series of 2, a saved `meditationMaxThrust` of 2 and exactly 102 coins, both before and after `GameScene.Start` reloads the scene. The wrong-angle test expects a series of 1 after a stick without a turn, and 1 and 101 banked after the fall. The idle-hint test waits 4.75 seconds from the moment `Play` returns and expects the hint to be absent, then present half a second later. All of these numbers assume the old shortcut that marked the tutorial complete without playing it. The test also presses `ButtonHome` through the old `("GuiManager", "ButtonHome")` form.

Now `Play` ends by running the tutorial: a stick, a fall, a visit to the shop, then a final stick. That leaves coins above 100 and a best already recorded. The final stick is probably still counted in the live series, and the idle timer has probably been reset by that stick. The hard-coded 1, 2, 101 and 102 no longer describe anything. `Press` also takes a single path now, so the two-argument calls have to become `Press("ButtonHome")`.

I don't want to hard-code the new post-tutorial figures. If the tutorial's reward or its last throw changes, these tests would break for reasons unrelated to what they check. Where a test only needs a delta, I record the starting value and assert relative to it. The wrong-angle test saves `series = gm.GetActualNumberStat()` and `coins` at the start. It then expects `series + 1` after the unturned stick, `series + 1` as the banked best, and `coins + series + 1` as the payout.

The swipe test also has to prove that a new best is saved, and that is harder. A single stick worth 2 would only tie the tutorial's best, so the save would not be shown. My plan is to leave the run through `ButtonHome` and start a fresh one with `Menu/ButtonPlay`. That resets the series, and I then assert the starting best of 2 so the premise stays visible. After that I throw two turned sticks in a loop, checking `2 * stick` each time, so the series reaches 4 and beats the old best. After the waits, `CurrentNumberStat`, `meditationMaxThrust` and the coins should read 4, 4 and `coins + 4`, and the best and the coins must still read the same after the scene restarts. The loop also has to check `isKinematic` on every swipe, because the knife rig is reused between throws.

For the idle hint I need a known starting point rather than whatever time the tutorial's last stick left behind. Pressing `ButtonRestart` right after `Play` should restart the idle count, and then the 4.75-second and 0.5-second waits keep their meaning. This relies on a restart resetting the timer, which I should confirm in the game manager.

Other suites need the same path-based `Press` calls and the same adjustments. The achievement and social tests are among them, and the helpers file supplies `Tutorial` and the new `StartPlayed`. In this file, what the tests must pin down is: the series resets on a new run; each turned stick adds 2 and an unturned one adds 1; a fall banks the whole series including the inherited stick; coins grow by the banked amount; and the best persists across a restart.